Some screens that host the series local search panel should never show it, but there is no way to switch it off. The panel decides on its own when it loads, based on whether its context holds items. Hosts need a bindable on/off setting, on by default, that they can set in XAML. When it is off, the panel must stay hidden, and loading must not bring it back.

Today the control's OnLoaded handler looks up the context through SeriesHelper.TryFindIContextMinimal. When a context is found, the handler sets the panel's visibility, and it hides the panel while the context holds no items. When no context is found, the visibility is left as it was. Nothing lets a host override this. Setting Visibility directly would probably be overwritten on load, so I want a real dependency property. I will add DisplaySearch, a bool with a default of true so existing screens keep their behaviour. Its change callback sets Visibility to Visible or Collapsed. OnLoaded returns early when DisplaySearch is false, so the context check cannot show the panel again.

Edge cases. The callback does not run for the default value, so the initial visibility stays untouched. If DisplaySearch is false at load, ctx stays null, and I still need to check whether anything else in the control uses ctx. Turning the property back to true after load makes the panel visible without re-checking the items, which is worth noting. Tests should cover three cases: false keeps the panel collapsed through Loaded, the default true keeps the current item-based behaviour, and toggling the property updates Visibility.